The INI file helper has two problems. Values longer than about 256 characters come back cut short when read. When a section is written, any non-ASCII characters, such as German umlauts, are turned into question marks. Reading should return the full value regardless of length. Writing should keep these characters intact.

The single-value reader allocates a 256-capacity StringBuilder and calls GetPrivateProfileString once. The API copies at most the buffer size and reports how many characters it wrote, so a longer value is silently truncated. I can detect this by checking whether iReturn reaches Capacity - 2. In that case I retry with a doubled buffer until the result fits. That keeps the common short case to one call. A fixed larger buffer would only move the limit. The existing iReturn != 0 check afterwards stays as it is.

The section writer encodes each entry with Encoding.ASCII into byValue before the null terminator, and ASCII maps umlauts to '?'. I switch it to Encoding.Default, which is the ANSI code page the profile API works with. I still need to check that byValue is sized from the encoded byte count rather than the character count, because multi-byte code pages could overflow it. A test should read back a value longer than 256 characters and round-trip a section containing umlauts.